The shop tests mostly call game methods directly: the shop list refresh, the inventory expansion, the video ad, the feed share, the first-play reward and the offerwall. They never go through the buttons a player presses, so a button with the wrong tag, a missing scene button or a notice whose OK leads nowhere would still pass. I want these tests to drive the shop as a player does, by tapping the named buttons in the test Game scene. They should also cover the follow-ups that have no tests yet: the rebirth shop's confirm and rating notices, and where each notice's OK button sends the player.

Today the shop tests reach into GameManager and its helpers. The shop list test calls InAppPotionStonPopUpList(0) and OnlyPurchasCheck, and reads the rows through GetComponentsInChildren<ButtonInAppBuy>. The jewelry test calls JewelryTapOpenExpendStart(pop) three times. The video test calls VideoAdsCheck and ShowAd("adsPotion"). The feed test calls CallFBFeed, and the first-play test calls FirstUserReward and FirstUserRewardClose. Every one of these skips the path from a button press to the handler. That path is exactly what ButtonMng.OnClick's tag switch and the scene builder's buttons are now meant to provide, so the tests check the handlers but not the wiring around them.

The fix is to replace each direct call with TestGame.Tap on the button a player would press: Button_main_shop, Button_shop_close, Button_InvenExpend, Button_video, Button_today_share, Button_fur_box, Button_fur_reward, and the two stations buttons. Where the notice is what matters, the test taps gm.notic_ok_button or the ButtonMng itself. I could keep the direct calls and add a few tap tests beside them, but that leaves two ways to exercise the same flow. The direct calls would also keep hiding the case where a button's tag points at the wrong handler. Driving everything through taps makes the tests prove the wiring.

Once the shop is opened by a tap, the rows can no longer be fetched by searching for ButtonInAppBuy components under an already open list. I'll read ADSInit's private ObjList by reflection instead, so rows[3] and rows[4] still refer to the same objects and their localPosition.y checks still hold. A second purchase check has to actually close and reopen the shop (Button_shop_close, then Button_main_shop) rather than call OnlyPurchasCheck again. If reopening doesn't rerun the check, that is a real gap, and the test should catch it.

New coverage goes where a notice's outcome was never checked. After the mechanic finger buy fails with Etc(103), OK should show ads_tap[2] and close OBJ_Notic. In the rebirth shop, the rating error row should show etc_string row 411 filled with "C" and "A". Row 2's buy should first ask with row 410 filled with Etc(14) and "300", and OK should leave 50 diamonds and 300 potions with the notice closed. The no-diamond stone button should show Etc(73), and its OK should land on ads_tap[3]. The first test also gets an angelfinger buy that should bring ia_expend3 to IAState.Buy. For the first-play flow I'll also tap Button_tuto_close and check that nowPopup is cleared, since that step was never exercised.

The offerwall test currently builds the network world by hand, sets GAME_PLAYER_ID and authenticates. I'll move it onto TestGame.Server and TestGame.Start("shop6") like its neighbours, because the stations buttons only exist inside the started Game scene. It should pin down both stations, "ston" and then "potion". The log assertion on the hashed player stays as it is.

All of this depends on the test scene builder having objects with these exact names and the right tags or click targets, and on ButtonMng handling each tag, including the notice OK routing. Those parts still need a check alongside this work. The tests should pin exact notice texts, the amounts spent and received, which tab ends up active, and that OBJ_Notic closes after OK.